Every place that sends or receives escalation steps (control programs, digital input settings, analog input settings) spells out the step's byte layout by hand. Each step should be encoded and decoded in one shared place, so reads and writes cannot drift apart.

Today each step is written as a UShort delay, then a byte each for userId, RTUAction and RTUDigitalOutputId. The reads and writes for control programs, DI settings and AI settings each repeat that sequence inline. If one of those six copies changes, the others silently disagree. The packet classes already expose fluent primitives like UShort and Byte. So the natural place for the shared code is a PacketWriter.Escalation(step) that chains those calls, plus a matching PacketReader.Escalation() that returns a new step. That fits better than a static helper on Escalation, and it keeps the call sites to one line each.

One behavioural edge: the DI and AI reads currently mutate the existing objects in settings.Escalations through foreach. Now they will assign fresh instances by index. The array length still drives the count, but anything holding old step references probably needs a check.

A test should round-trip a step through the writer and reader and get identical fields back. It should also pin the five-byte layout, with the delay low byte first.